When a new CAN board is created from the CAN board list (Novo, then Ok in its record screen) with an access point already chosen, the access point must be stored in the board's own access terminal. Reading the boards of that CAN network back should show the point's name as the board's location. Today no test covers this. A break in the path would silently lose the access point of newly created boards.

The existing tests in this class already cover a board whose access point ends up in its AcessoTerminal. Reading back, they clean up through lida.AcessoTerminal.Purge() before purging the board, point and network. What is missing is the path a user takes through the forms. The board is created by lvRedeCANCard.NewItem, the ivRedeCANCard record opens, and the user presses btnOk. The terminal holding refAcessoPonto probably only gets created or updated somewhere in that save path, so that path is what needs pinning down.

I drive the real screens through the Tests.Forms.Ecras helpers. Correr runs the list action, Em waits for the record form, and Clicar presses the Ok button found by Campo. Calling Insert on the board directly would be simpler, but it would skip the form's save logic, and that logic is where a lost refAcessoPonto would show up. Before opening the form I give the board a unique network, the Acessos mode and refAcessoPonto already set. That way the only thing under test is whether saving through the form keeps the point.

For the check I reload with RedeCanCardList.SelectByRedeCan and require exactly one board with Single. That also catches a save that creates the board twice. The test then asserts that NomeLocal equals the access point's name. Random suffixes on the names keep runs independent. Cleanup purges the terminal first, then the board, point and network, so no dependent rows are left behind.